When several save requests for the main row arrive while one save is already running, the overlapping requests are simply dropped, not queued. Edits made during a save can therefore never reach the database or the linked patients' charts until some later unrelated save happens. Requests that arrive during a save should not be lost: the latest state must be saved before the in-progress save finishes. A failing save must also not leave later saves permanently blocked.

Right now SaveTableRowThread increments the static _threadCount. Only the caller that moves it from 0 to 1 calls _chartService.SaveTableRow and UpdateAssociatedPatientsDetails. Every caller then decrements it after the using block. A thread that arrives mid-save sees a count above 1, does nothing, and decrements, so its request disappears. The row may have changed since the running save read it, so those changes are silently not persisted. Also, if the save throws, the decrement after the using block is skipped. The counter stays above zero and all later saves are skipped forever.

I'll make the counter mean "pending requests". Late arrivals increment it and leave without decrementing. The saving thread loops: after each pass it subtracts the number of requests it has handled with Interlocked.Add. If the result is still positive, it runs again and treats that remainder as the new handled amount. Several late requests collapse into one extra save, which is fine because each save writes the current table state. This avoids a lock or a queue and keeps the lock-free shape the code already has. A finally block resets the counter to 0 when an exception leaves requests pending, so later calls can save again. The requests that were pending at that point are dropped, but that beats a permanent block. Tests should check that a request made during a save causes exactly one more save, that a burst of requests causes only one more, and that a throwing save does not block the next one.